Two tests in JobTests, LoadParticularLevelShowsTheSplashThenLoads and NextRestartAndMenuLoadTheirScenes, each start a scene that nothing uses before starting the scene they actually test. This slows the suite and makes it harder to see which scene each test depends on. Each test should start only the scene it checks.

In LoadParticularLevelShowsTheSplashThenLoads, the test calls Play(0) on its own, then sets Time.timeScale to 0, then calls Play(0, ...) with the tap and wait steps. In NextRestartAndMenuLoadTheirScenes, the test calls Play(5) before a loop, and every pass of that loop calls Play again with scene 5 or 6. Probably each Play call reloads the scene, so the earlier bare calls set up state that is thrown away before anything reads it. I'll drop those two leading calls rather than reshape the tests. They are dead setup, and the real Play calls already choose the right scene.

One thing to watch is timeScale. The first test now sets Time.timeScale = 0 before any scene is playing. That only stays valid if Play leaves timeScale alone, so I still need to check Play's body. The 0.9-second wait and the splash check should behave exactly as before. Both tests should still pass unchanged, and nothing else needs to change.